Several small faults in the traction configuration form need fixing. When the port is closed, the user sees the "No connection" message, but the table or boost window still opens afterwards. Stopping a log with Ctrl+Space leaves the log menu item's text out of step. A new log inherits the previous log's last speed. Help opens both the bundled manual and the online one. Each action should behave once and consistently.

Both the table button handler and btnBoost_Click catch InvalidOperationException and show "No connection: the port is closed…". They then fall through to Show2DTable/Show3DTable or to creating frmboost. The fix is to return right after the message box. Form1_KeyDown calls StartStopLog directly on Ctrl+Space. The menu path, startLogCtrlShiftRToolStripMenuItem_Click, probably also updates the menu caption and related UI, so the shortcut skips that. I'll route the key through the menu handler with null arguments rather than copying its UI updates into the key handler. That handler doesn't use sender or e, which I should confirm. In StartStopLog, totalDistance and distanceCovered are reset but prevSpeed isn't. A fresh log would then integrate distance from a stale speed, so I'll zero it alongside them. helpToolStripMenuItem1_Click currently opens the local PDF and then the online one. It should open the local file only if File.Exists, and fall back to the online manual otherwise.

For tests, stopping a running log via Form1_KeyDown with Control|Space should clear Form1.logStarted. It should also leave the menu item reading "Start log (CTRL+Space)". For help, I'll stub xdg-open and record its arguments. With the manual present, exactly one path should be recorded, the local file. After moving the manual aside, only the online address should be recorded, and the file is restored afterwards.